The TokenManager constructor sizes the first token with a hard-coded 1.5, while the other slots use a named scale. If the standard token size is changed anywhere else, the front token silently drifts out of sync. It should follow the shared standard size.

In the constructor, slot 0 gets its localScale and its m_BaseScale entry from a literal Vector2 of 1.5 by 1.5. Slots 1 and 2 get NEXT_TOKEN_SCALE. So the "current token" size is a magic number, duplicated from whatever the token itself treats as its normal size. That is fragile: tuning the standard size in one place leaves this one behind. m_BaseScale[0] is probably what later scaling or animation resets to, so a mismatch would show up as a visible size jump.

The change is to use Token.STANDARD_SCALE for both axes of slot 0. I'm not adding a local constant next to NEXT_TOKEN_SCALE, because the front token's size belongs to Token. A local copy would just be a second source of truth. I need to confirm that Token.STANDARD_SCALE exists and is accessible as a float, with the value 1.5, so behaviour doesn't change. Other hard-coded 1.5 scales in the project are also worth a search. A test should check that tokens[0] and m_BaseScale[0] equal STANDARD_SCALE after construction.